Native OdError exceptions thrown through the RxCommonDataAccess bindings do not arrive in C# as the matching managed error class, so callers cannot catch specific kernel errors such as OdEdOtherInput. Native OdError objects should surface as their typed managed exception and keep the original native object.

Right now the globals test only covers a native string exception, which comes back as ApplicationException with the UTF-8 message intact ("disk full ✗"). There is probably no path yet that turns a thrown native OdError into the managed wrapper from QUALENIX.Kernel.TD_RootIntegrated. So a kernel error reaching managed code either loses its type or becomes a generic exception. I want the binding to rethrow the managed wrapper that fits the native object's real class, such as OdEdOtherInput, instead of a plain message. That way handlers can filter by type and still reach the native object.

Outside this test file, the interop layer probably needs a test-only global, throw_native_OdError, to exercise this. It also needs the pending-exception hook that builds the typed wrapper. The test should build an OdEdOtherInput around a known handle (42, not owned) and throw it through the native call. It should assert that the caught exception's getCPtr handle is still 42, proving it is the same wrapped object and not a copy or a generic exception.